The code that filters and blocks controls against the question IDs of grouped events no longer compiles, probably because the type of the controls' QuestionsID changed elsewhere. The project needs to build again, with the same filtering and blocking behaviour as before.

Right now this block builds allGroupedEventForObjectQuestionIDS from QuestionID.Value, which is probably a list of int. It then removes every control whose QuestionsID is not in that list. When selectedGroupedEventForObject is non-null and non-empty, any remaining control whose QuestionsID is in selectedGroupedEventForObjectQuestionIDS gets IsBlocked set. QuestionsID on the control model seems to have a new type, likely wider or nullable. If so, Contains on the int lists no longer accepts it. The smallest fix is an explicit (int) cast at both comparison sites. The other option is to widen the ID lists to the new type, which would ripple through the event grouping code, so I'll leave the lists alone.

The cast has risks. If QuestionsID is nullable, a null value now throws instead of silently not matching. If the type is long, values above int range truncate. The same mismatch shows up for CategoryId in the category validation, so that needs the same cast, and other uses of these properties still need a look. A test should check that unrelated controls are removed and that the selected ones end up blocked.